GridManager has several small readability problems that make it harder to maintain. Some identifiers are misspelled (an out parameter of PosToPos and local flags in ObjectOnTile and FindObject), TileToPos carries casts that add nothing, and the comments labelling the loops that mark the border cells as invalid have rows and columns swapped, so they describe the wrong loop. I want the names spelled correctly, the noise removed and the comments matching what each loop does. None of this should change the grid's behaviour or the public method signatures beyond the parameter spelling.

TileToPos turns a row and column into the tile centre: x is the column plus 0.5 and z is nRows minus row, less 0.5. Both expressions currently cast to float by hand. The casts are redundant because adding or subtracting a float literal already promotes the integer operand. In the z case the cast sits around the finished subtraction anyway, so the integer subtraction happens before any conversion whether or not the cast is present. Dropping the casts therefore leaves the result unchanged, including the example in the comment: row 1, col 19 still gives x 19.5 and z 4.5.

The rest is spelling and comments. PosToPos declares its second out parameter as ouZ, ObjectOnTile uses isOcuppied, and FindObject uses isFind. I am renaming them to outZ, isOccupied and isFound. They are locals or a parameter, so the only outside effect is on a caller that passes the PosToPos parameter by name. That seems unlikely in this project, but I still need to search for a named argument using ouZ before I rename it. In the border setup, the loop over nRows writes column 0 and column nColumns-1 for every row, so it marks the side columns. Yet its comment says "Filas". The loop over nColumns writes row 0, so it marks border rows, yet its comment says "Columnas". I am swapping the labels so each one describes its loop. I am not touching the loop bodies.

I considered going further, for instance tightening the name-based matching that the comments in ObjectOnTile and FindObject describe. Those are behavioural questions, and they are not part of a tidy-up, so I am leaving them alone. The aim is that someone reading the file sees correct names and accurate comments, with no change to what the code does.

No logic changes, so the existing behaviour is what a test should pin down. TileToPos should still return the centre values for a few tiles, including the documented row 1, col 19 case. PosToPos should still snap an arbitrary position to its tile centre through the renamed out parameter. ObjectOnTile and FindObject should return the same booleans and outputs as before, both for empty cells holding the manager and for occupied ones. After initialisation, the first and last columns and the first row should still be invalid.